In ChipDecoder, the expression that computes output pin 1 is cluttered with casts to int and back to VoltageLevel, which makes the logic hard to read and check. It should read plainly as enum bitwise operations while producing exactly the same voltage level.

Output pin 1 currently takes input 0's VoltageLevel masked with VoltageLevel.HIGH and the complement of input 1's level. It casts each side to int, ANDs them, and casts the result back to VoltageLevel. C# already defines &, | and ~ on enum types, and the result stays typed as VoltageLevel. So the casts add nothing. The underlying bits are the same either way, and the noise hides what the comment above says: input 0 is masked to the HIGH bits, then combined with the complement of input 1.

I will write it as a direct enum expression passed to SetVoltageLevel, with no casts. The stray high bits that ~ sets are still cleared by the AND with the HIGH-masked input 0, as they are now, so the result does not change. I am leaving output 0 and the later output alone. Those do rely on int-level masking with 0b1, so a direct rewrite there would not be equivalent. A test should run every pair of input levels through the decoder and confirm that output 1 matches the current truth table.